The drag-by-mouse script fetches the dragged object's Rigidbody2D with the old non-generic component lookup: it passes a Type and then casts the result, in every place the body is touched. The same pattern, along with string-based lookups, shows up in several other scripts. It is noisy and hard to read, and the string form cannot be checked at compile time. I want all of these lookups to use the type-safe, idiomatic form, with drag and drop behaving exactly as it does today. That makes the scripts easier to maintain and lets typos surface as compile errors.

In the drag-by-mouse script, the body of the dragged object is fetched as ((Rigidbody2D)dragObj.GetComponent(typeof(Rigidbody2D))) once for every field it sets. That happens in the branch that zeroes angularDrag, angularVelocity, rotation and velocity, in the drop branch that also sets isKinematic to true, and in one place that uses the "as Rigidbody2D" variant. The code works, but the casts are noise. I will replace each one with dragObj.GetComponent<Rigidbody2D>(), which returns the same component.

One subtle point: the "as" form yields null on a type mismatch rather than throwing. Because the lookup already asks for typeof(Rigidbody2D), that mismatch can't happen, so the generic call behaves the same here. If the component is missing, the outcome is a NullReferenceException in both the old and new code, so nothing changes there either. I could also cache the Rigidbody2D in a local once per branch, which would cut the repeated lookups. I'm holding back on that for now so the change stays a mechanical, reviewable cleanup. Each line keeps its order and the values it assigns, including the zeros and new Vector2(0, 0).

The same cleanup has to happen wherever this pattern appears. That includes MovementLineScript's BrickBehaviourScript and Rigidbody2D lookups, BrickRotator, PointToStopMarker, LinePointScript, and the string-based GetComponent("...") calls in LineEditorDrawerContainer, TestScript and MeshCreatorScript. In BrickRotator I'll also trim the redundant transform.gameObject.transform chains; those resolve to the same objects. No new behaviour is intended anywhere.

There is no logic to unit-test. A manual check should confirm three things. Dragging still zeroes rotation and velocity. Dropping still leaves the brick kinematic at its drop position. Every script still compiles and finds its components at runtime.